The legacy two-factor login path (the Is2FAMigration route, where the client posts to 2faquestions and then opens frmOTP with the returned question list) has no test coverage. We need a test confirming that frmOTP shows the prompt the server returns for DEMO1, "Enter the OTP sent to your mobile number ending 3210", so regressions in that path are caught.

The legacy 2FA path in LoginForm posts credentials to the 2faquestions endpoint. It deserializes the reply into GetQuestionRootObject, turns data.qnLst into a list of index/question tuples, and builds frmOTP from that list plus the account, password and a null argument. Nothing checks that the question text from the server reaches the user. The existing tests in this class start from helpers such as BrokerServerTests.LoginDemo2 and cover the newer TOTP/SMS flows instead. I want to drive that same sequence directly through Api.GetResponse with Api.Get_AuthLogin_RS for DEMO1 and then inspect the form.

frmOTP probably has no public accessor for its prompt, so I'll read the private questionLabel field by reflection and assert its Text equals the expected mobile-OTP prompt. I'll reset frmMain.GInstance.isMsg2FAShown to false so that shared state stays clean for the other tests. I'll wrap the form in using so it is disposed. No production code needs to change; this is a new test only.